The module identifiers that views use to open forms, check "already open" and look up permissions do not follow any single scheme. Document screens mix generic keys such as Documento, SubDocumento and VinculoDocumentoUmParaUm, and other areas use ad-hoc names like SolViagemSolicitante or Cadastrar_Documentos. As a result, permissions configured for a screen do not reliably apply to the forms it opens, and duplicate-window checks can look at the wrong key. Every form opened from the document views should be tagged with the module that matches its area and action (listing, registration, one-to-one link).

The document view opens several kinds of child forms. There is the one-to-one link editor, VinculoUmParaUmView, opened for both the child and the parent side. There is CadastrarView for an existing linked document, a new child, or batch registration. There is also a nested ListarView for sub-documents. Each is obtained through ObterNovoForm or ObterForm with a TipoModulo value. Today those values are VinculoDocumentoUmParaUm, Documento and SubDocumento. The key tells the form infrastructure which module the window belongs to, and probably which permission set applies to it.

The cause is the TipoModulo enumeration itself. It is being reorganised into names of the form area plus action. In this file that means DocumentosCadastro, DocumentosLista and DocumentoVinculoUmParaUm. The old generic names will no longer exist, so every call site has to move to the new members. More important, each site has to move to the member that describes what the form actually is. A registration form takes DocumentosCadastro. The sub-list, which is a listing, takes DocumentosLista, not a separate sub-document key. The link editor takes DocumentoVinculoUmParaUm.

I could add aliases in the enum and leave callers alone. But the point is that one key means one screen. Aliases would keep the ambiguity that makes permission lookups and FormularioAberto checks drift apart. An example elsewhere is the protocol cancel action: it checked FormularioAberto(Cadastrar_Documentos) but then opened the form under Cancelar_ProtocoloInterno. So I rename at each call site and leave the logic around it alone. Titles, session handling, Carregar arguments and the Closed/FormClosed handlers stay as they are.

A few edge cases need care. The parent-side handlers use ObterForm, while the child-side and batch paths use ObterNovoForm. I keep that distinction, since it probably governs reuse of an existing window. The sub-list is tracked in its own dictionary through af.Add(tagKey, form), so switching its module key to DocumentosLista should not change the one-window-per-link behaviour. However, if anything inside ListarView branches on the module to detect sub-list mode, it would now see DocumentosLista. That still needs a look, as does the comment above that call, which still names TipoModulo.SubDocumento. The batch registration form passes no entity argument, so only the key changes there.

Many other views change in step with this file. The committee list moves to ComissoesPermanentesLista and ComissoesPermanentesCadastro, and its batch form moves to AutoresLote. Its related-documents form moves to RelacaoDocumentos instead of Documento. Travel requests move to SolicitacoesViagemCadastro and SolicitacoesViagemLista, with DocumentosLote for the batch dialog. The internal protocol screens move to ProtocoloInterno, ProtocoloInternoCadastro and ProtocoloInternoCancelar. Any permission configuration stored against the old enum values, in the database or seed data, probably has to be mapped to the new members too. Otherwise users lose access after the rename, and I still need to check where those values are persisted.

Tests should confirm that opening each form from the document view tags it with the expected module. Registration forms should carry DocumentosCadastro, the sub-list DocumentosLista, and the link editor DocumentoVinculoUmParaUm. Tests should also check that Permissao.ObterPermissao for those modules returns the configured rights. Finally, opening the same existing record twice through the FormularioAberto paths elsewhere should still be blocked. The project should compile with no remaining references to the retired enum names.